The level data for FlowLevels is spread over several files. Each file declares its own FlowLevels class with its own static currentLevel and currentPaths fields. This gives duplicate type and member definitions, so the project cannot build. The stages should coexist as one class with one shared pair of fields.

Right now this file declares a whole FlowLevels class, marked [System.Serializable]. It also declares the two static UnityScript.Lang.Array fields, currentLevel and currentPaths, both marked [System.NonSerialized]. Every other stage file does the same, which gives duplicate class definitions and duplicate statics. The class and its fields have to be declared only once. Keeping every stage in one huge file would defeat the split, and renaming each class per file would break the readers that use FlowLevels.currentLevel. So I am making each file declare a partial class FlowLevels instead. The fields and the Serializable attribute then live in a single declaration somewhere else, which still needs to exist and be checked.

The stage methods stay unchanged, and they still assign the shared statics. The comments in this file that describe those arrays should stay accurate once the fields move. Where the partials carry base-type clauses, they have to agree; one partial adds ": object", which is harmless. A test should confirm the project builds, then call a stage method and check that currentLevel and currentPaths come back parallel, with the same length.